The wildcard matcher gives wrong answers, and on some inputs it throws. A pattern whose literal also occurs earlier in the input, such as "*t" against "Start", fails. The '*' always takes the first occurrence, leaving text over, and nothing tries a later one. A pattern whose '?' run reaches past the end of the input, such as "???*a" against "ab", should simply not match instead of failing with an exception. Config lookups that rely on these patterns need to behave the way ordinary wildcard matching does.

Match walks the elements once. A '?' advances start by one with no bound check. A '*' sets forward. After a '*', the next literal is located with IndexOf from start, taking the first occurrence. Any other literal has to fit at the current position. If a literal is missing, or the input is not fully consumed at the end while forward is false, it returns false. For "*t" on "Start" the 't' is found at position 1, which leaves "art" unconsumed, so the match fails even though the last 't' would fit. With "???*a" on "ab", start becomes 3, and the IndexOf after the '*' then starts past the end of the string, which throws.

I want single backtracking on the last '*' instead of a recursive matcher. After a '*' literal is found, I record its element index and one past its position. Later, if a fixed literal does not fit, or text is left at the end, I restart the loop from that element with forward set. The search then begins from the recorded position, so the '*' absorbs more input. If the '*' literal itself cannot be found again, I return false at once. Moving it or an earlier '*' further on cannot produce a fit. Each retry moves the position forward, so the loop ends. I turn the foreach into an indexed loop so it can resume partway.

For '?', I return false as soon as start exceeds the input length. Tests should pin "*t" matching "Start" and "???*a" not matching "ab", alongside the existing "t*"/"TAG" and "*"/"" cases, which should stay false.